The association helper classes in the LorveTra namespace, covering purchase orders, service level agreements, computer types, racks and others, write plain System.Guid and System.Type in their method bodies, while their signatures already use the global::System form. If any namespace or type called System becomes reachable from LorveTra, for example from a referenced assembly, these bodies stop resolving or bind to the wrong thing. Every framework reference in these helpers should resolve to the real framework types no matter what else is in scope, with no change in runtime behaviour.

Right now each helper method takes its ids as global::System.Guid, but the bodies go back to unqualified names. The Set methods build the child list for rms.FormAssociation with new System.Guid[] { childId }. The Clear methods for single-valued links pass new System.Guid[] { resource.Id } to BreakAssociation. Every Get call to ServiceHelper.GetAssociatedResourcesForParent, GetResourcesById and GetAllResourcesOfType resolves the types it passes with System.Type.GetType. So one method can mix the fully qualified form and the bare form.

The bare form depends on name lookup. Inside namespace LorveTra, the compiler resolves the leading System identifier by searching outward from the enclosing namespace. If a LorveTra.System namespace, a type named System, or a similarly named member of an imported namespace ever becomes visible, System.Guid and System.Type no longer mean the framework types. The result is a compile error at best, or binding to the wrong type at worst. The signatures already protect against this with global::. The bodies do not, so the protection only covers part of each method. I can't rule out that some referenced assembly or later addition introduces such a name, and the cost of guarding against it is only a prefix.

I could add a using alias, or a using System directive with bare Guid and Type. That would still depend on lookup order, and a local System symbol could still get in the way. The global:: qualifier is what the signatures in these same files already use, so copying it into the bodies keeps each file consistent. It also removes the dependency on the surrounding scope, and the method shapes stay the same. I keep the spacing in each file as it is, for example {childId} without spaces in the service level agreement and computer type files, { childId } in the rack file and { childId} in the purchase order file, so the only change is the qualifier.

The strings passed to Type.GetType, such as "LorveTra.PurchaseOrder" or "LorveTra.InventoryRule", are runtime names. Namespace aliasing does not affect them, so they stay as they are. The comments about Type.GetType returning null on a mismatch remain true. Behaviour when nothing shadows System is identical: the same arrays go to FormAssociation and BreakAssociation, the same types go to the helper, and the first-or-null handling for IsInstalled, IsApplicable and IsUpgradable does not change. The clear-then-form sequence in the Set methods also stays the same, including how it can leave a link empty if the form call fails.

This pattern is repeated across the association files. The service level agreement, computer type and rack helpers have the same bare System.Guid arrays and System.Type.GetType calls, so they need the same treatment in the same pass. Other partial classes in the project probably follow the template too. I still need to search the whole project for remaining unqualified System. references in these helpers, so that none slips through and the guard is complete.

To test this, I would compile the assembly with a dummy namespace or type named System placed inside LorveTra. Before the fix that build fails on the bare references, and afterwards it succeeds, which shows the global:: qualifiers hold. A behavioural test should also confirm that nothing else moved. A Set call should still clear and then form exactly one association. A single-valued Get should still return the first result or null. GetAllPurchaseOrderBases and GetPurchaseOrderBaseByIds should still pass the PurchaseOrderBase type to the helper.